When a user closes a dock panel in the Animation Design window, for example Visual Tools with the ✕ in its caption, and then exits and restarts the program, the panel should still be closed. Panels that were open at exit should be open again. The positions of the smart tips and instant tool help windows should also survive a restart. Separately, Load Default Settings should restore the docking layout that Save Default Settings stored alongside the defaults. Without these fixes, the workspace does not come back the way the user left it.

The settings loader reads a row of saved values. Each value is guarded by a Has check and then applied to static form records, such as ExtrusionPreviewForm.location and SkinMaterialEditForm.formRecord.location, all inside a try/catch that reports loading errors. It reads nothing about which of mainForm's dock panels were hidden at the last close. It also does not read where the smart tips and tool instant help windows sat. The saving side probably writes hidden panel IDs as a ';'-separated string, strHiddenDockPanelIDs. I need to check the writer to confirm the exact column names and that it also writes the visible IDs.

I will read optional HiddenDockPanelIDs and VisibleDockPanelIDs columns and pass each to one helper. The helper splits the list and walks dockManager1.Panels. For every panel whose ID.ToString() is in the list, it sets Visibility to Hidden or Visible. It only changes a panel whose current state differs, so panels already in the wanted state are left alone. I apply hidden first, then visible, so a panel shown at close reappears even if the layout restore had hidden it. Panels not named in either list keep whatever the docking restore gave them.

Alongside this, I restore SmartTipsSystemLocation and ToolInstantHelpSystemLocation on mainForm. For tool help, I also move panelToolInstantHelp at once. Edge cases: old settings files lack the columns, and the Has guards cover that. An empty string splits to one empty entry, which matches no ID. A malformed value falls into the existing catch.

ApplyPreferenceSettings_Default also changes. After applying the default preferences, it opens the default docking file from GetDockingFileName(true), if that file exists, and restores the layout from the stream before UpdateAllViews. Tests should pin down two things. First, Visual Tools closed with its caption ✕ is still Hidden after a close and a restart that keeps user settings. Second, after Save Default Settings, closing Visual Tools and then running Load Default Settings makes it Visible again.